The new full player needs a few shared constants that Contants does not provide yet. These are the address of the full adult media guide, the two user settings OnStartGoMedia and OpenWebInNewWindows, and the names of the TV and on-demand channel tables that tag its tree branches. Without them the player cannot read its options or build its channel tree.

Contants holds the application-wide static strings, such as APP_ONLINE_MEDIAGUIDE and APP_ONLINE_MEDIAPUBLICIDAD. These two are empty here, and the new player entry point fills them before it runs FormMainFull. loadAllSetting in ClassMain will parse OnStartGoMedia and OpenWebInNewWindows with a default of "0" and needs somewhere to store the results. The tree builder tags the TV and On Demand branches with "LOAD:" plus a table name, and FormMainFull probably matches on that same tag. I am putting the table names in Contants so both sides read one value instead of repeating literals.

The two flags default to false, which fits the "0" default in loadAllSetting. A numeric setting other than 0 or 1 leaves the flag unchanged, and a non-numeric one makes int.Parse throw. The adult-full guide address is a fixed value rather than one set at startup. I still need to check how it interacts with APP_USER_BLOCK_ADULT. A test should confirm that a stored 1 sets each flag, that a missing setting leaves it false, and that the tree tags are exactly "LOAD:TV" and "LOAD:ONDEMAND".